Toggling the "run when the PC starts" menu item leaves the checkmark flipped and saves the new setting even when creating or deleting the startup shortcut fails. The user sees an error notification, but the menu and the saved settings claim the startup state changed when it did not. A failed change should keep the previous check state and the previous saved setting.

Right now the menu click handler inverts `menuItem.IsChecked` by hand and calls `RunWhenPcStart`, which returns void. Any exception inside it, such as a failure in the WScript.Shell COM call or a file error, is caught there, logged and shown as a notification. Control then returns to the handler, which goes on to set `vm.AppSetting.IsRunPcStarted` and persist it. So the failure cannot reach the caller, and that is the whole cause. I could let the exception escape, but the method already handles reporting itself. Returning a bool is the smaller change: true on success or when the shortcut already exists, false from the catch. The handler then reverts the checkmark and returns before touching the view model.

The early exit for an existing shortcut counts as success. The desired state is already in place even though the target is not refreshed. The tail of the method needs an explicit `return true` after the try/catch. A test should check that a forced failure leaves both `IsChecked` and the stored `IsRunPcStarted` unchanged, and that a success still updates both.